Asking the user to turn on location services can crash the app when no app context is available yet. It can also crash when no foreground activity exists at the moment the resolution dialog has to be shown. In those cases the request should quietly do nothing.

Right now `DeviceSettingsLauncher` passes `_appContextProvider.AppContext` straight into `LocationServices.GetSettingsClient`. If that context is null, the call into the Google Play services API probably throws before any settings check runs. Later, the failure listener calls `exception.StartResolutionForResult(Platform.CurrentActivity, LocationSettingRequest)`. `Platform.CurrentActivity` can be null whenever the app isn't in the foreground, for example when it is backgrounded or the activity is being recreated. The only catch there is for `IntentSender.SendIntentException`, so a null-related failure would escape.

My fix is to read each value into a local, check it for null, and return early. The method is best-effort already, since it attaches no success listener, so silently skipping fits it better than throwing or logging an error. I considered having the provider guarantee a non-null context, but that changes another contract. A local guard keeps this change to one file. The request code stays the same, so any result handler still matches.

Tests should cover three cases. A null context should mean no settings client is created and nothing throws. A null current activity in the failure path should return without attempting resolution. The non-null paths should behave as before.